A die's rotation can stop early when the axis that reaches its target is one the current rotation path does not turn about. For example, the X value can stop a Y-Z rotation. Each rotation path should be stopped only by the axes it actually turns about, so dice finish their intended rotation.

In the update loop, x advances by speedX times Time.deltaTime while it has not reached its target, and y does the same with speedY. When either check fails, the else branch calls end() unconditionally. That means whichever of x or y is already at its target stops the whole rotation. For the Y-Z paths (rotYZ, rotYZ_2), x is probably already at its target, so end() fires right away. The same happens with y on the X-Z paths (rotXZ, rotXZ_2).

My fix is to guard each else. x may only call end() when an X-Z path is running, and y only when a Y-Z path is. I'm keeping the existing "first to arrive stops everything" behaviour for the axes that are relevant, and I'm updating the comment to say so. I still need to check how the z branch and end() itself handle these flags. A test should start each path and confirm the die rotates until the relevant axis reaches its target.